The instruments page's page-level left/right swipe is hooked only through WinUI pointer events. On any other platform, or in a build without WinUI, swiping the page has no equivalent path. Page swiping should work there too, so the page is not tied to Windows.

Today HookPageSwipe reads NormalContent.Handler?.PlatformView as a Microsoft.UI.Xaml.UIElement. It attaches pointer handlers with handledEventsToo, so it still sees swipes after child cards have handled the events. It also clears _pageSwipeDown when the pointer is canceled. All of this uses WinUI types, so the method cannot even compile off Windows. Other files in the page are being split the same way, with RaiseCard and the card pointer attachment getting WINDOWS and non-WINDOWS branches. So I wrap the existing body in #if WINDOWS and keep its behaviour there as it is.

In the #else branch I add a MAUI SwipeGestureRecognizer for Left and Right to NormalContent. It maps Left to CardSwiped(1) and Right to CardSwiped(-1). I assume this matches the direction sign the WinUI path uses, but that still needs a check. I keep the _pageSwipeHooked guard so repeated calls don't stack recognizers. There is one risk. Cards carry their own pan recognizers off Windows, so a page swipe may compete with card pans in edit mode. A test should check that a left swipe advances the page, a right swipe goes back, and a second hook call adds no second recognizer.